The playback speed indicator's direction is spelled differently in each part of the player code. One place uses FORWARD, BACKWARD and STOP. Others use SPEED_DIRECTION_FORWARD, SPEED_DIRECTION_REVERSE and SPEED_DIRECTION_NONE, or Backward, or even East and Center. The timeline scale has the same problem. Because these do not agree, the UI project no longer matches one definition of SpeedDirection, and it is hard to read. The player controls should all use the same three direction names, forward, reverse and none. Fast reverse, fast forward and the play/stop handling should keep behaving exactly as they do today.

In this file, the fast-reverse handler starts at 2X when the indicator's direction changes. If the direction is already BACKWARD and btnDecreSpeed.IsSpecial is set, it steps the speed using GetNextSpeedByPreviousText instead; otherwise it sets the direction to BACKWARD. The fast-forward handler mirrors this with FORWARD and btnIncreSpeed, and it sets isFirstPlayback when it switches direction. The play handler treats FORWARD or STOP as forward, forces FORWARD, and sets up the forward button layout. The problem is only the names. Sibling files refer to the same enum as SPEED_DIRECTION_*, Backward, East and Center. These cannot all match one definition, so I am settling on Forward, Reverse and None.

The mapping I use is BACKWARD to Reverse, FORWARD to Forward, and STOP to None. None is the right target for STOP because other handlers set the direction to None when pausing. That means the play handler's condition "Forward or None" still covers the paused or stopped case and still forces Forward. I considered keeping the old names as aliases, but that would keep the confusion the cleanup is meant to remove. This file changes only the identifiers, so the 2X default, the IsSpecial stepping, and the isFirstPlayback flag stay exactly as they are.

Alongside this, the other player files move to the same three names. The TimeScale values become Minute, Hour and Day, and a few now-unused usings go away. I still need to search the whole project for any leftover old member names, for example in XAML or bindings, so the build is clean. A test should confirm three things. Pressing fast reverse from a forward state gives Reverse at 2X. A repeated special press steps the speed. Play from the None state sets the direction to Forward along with the Pause/FastReverse button layout.